The SmartDetails tab view models still import the TreeConfiguration.Base and Wpf.ViewModel namespaces, even though nothing in them seems to need those namespaces any more. Clean up these stale imports so each tab depends only on what it actually uses. That keeps the tabs lighter to build and to reference from tests.

This tab file sits in the SmartDetails.VM.Tabs namespace. It pulls in TelroZa.CommonControls.UI.TreeConfiguration.Base and TelroZa.Wpf.ViewModel next to the imports it really relies on: TreeConfiguration.Classes, the Utils, WorkShop.VM, Controllers and Model namespaces, and the WeakAction event helpers. The two extra directives look like leftovers, probably from an earlier time when the tabs took their base types or view-model helpers from those namespaces. The sibling tab files in the same namespace carry the same pair, so I drop them everywhere together rather than one file at a time.

Dropping a using is only harmless if no type name in the file resolves through it. Extension methods count too, because they disappear silently from scope. The compiler is the real check here. Any base class, attribute or extension call that still lives in those namespaces has to be found before I commit to removing the directive. I prefer removing the imports over suppressing unused-import warnings, because a suppressed import keeps the dependency in place. No behaviour should change. A test that constructs these tab providers should still build and run, and that shows the slimmer imports are enough.